When a reload begins while the previous reload's finishing effect is still running, that earlier effect is not cancelled. It keeps going and can interfere with the new reload UI. Starting a new reload should reliably stop any pending reload-done effect.

At the top of ShowReloadUI, the code calls StopCoroutine(ReloadEffectDone()). That builds a brand-new enumerator and asks Unity to stop it. That enumerator was never started, so the call does nothing. The ReloadEffectDone instance started at the end of the reload loop, after RunTargeting, keeps running. If another reload starts before it finishes, the old effect can overlap the new gauge and act on state the new reload has just set up.

The fix I plan is to keep the Coroutine handle returned by StartCoroutine in a field, m_reloadDoneCo. ShowReloadUI then stops exactly that handle when it is non-null and clears the field. I prefer this over StopCoroutine by string name because it is typed, and over StopAllCoroutines because that would also kill ShowReloadUI itself and anything else running on this component. ReloadEffectDone probably should also clear the field when it ends naturally. A stale handle is harmless to stop, so this is optional. A test should start a second reload while the done effect is still running and check that the first effect does not alter the new reload's UI.